The run setup copies every report file into a Reports folder under the working directory before the program starts. The copy destinations should be built in the same "folder\name" form the program itself uses for report paths, so the program finds its reports where it expects them.

Today the loop over the report directory joins the destination with a three-argument Path.Combine: the working directory, "Reports" and the file name. On Windows that yields the same path as joining the directory with "Reports\" plus the file name. Still, it is not written the way the program writes its report paths, which is a folder and name glued with a backslash. The three-argument overload is also missing from older framework versions, but this build setup already calls it, so it does not need the two-argument form.

I will build the relative part as "Reports\" & Path.GetFileName(f) and pass it to the two-argument Path.Combine with dir. I will add a short comment noting that this mirrors the program's "folder\name" form. The directory creation, the source enumeration and the later switch into dir all stay as they are. A check should confirm that each file from the reports source folder lands directly in dir\Reports under its original name, and that the program then opens a report such as CR_PCFCLI1.rpt from there.